A PGM image read from a file loses its maximum grey value. A file declaring 1000 or 4095 is treated as if it spans 16 bits. Saving it then writes 65535 as the maximum, and converting it to a bitmap shows its brightest samples as dark grey, not white. Loading a PGM and saving or displaying it should keep the file's own maximum grey value.

Today the maxGreyValue setter picks one or two bytes per sample and then sets BitsPerPixel to bytesPerPixel * 8. A maximum of 300 or 4095 therefore becomes 16 bits. The header writer emits (1 << BitsPerPixel) - 1, and the base ConvertToBitmap scales by the same full range. Both lose the real maximum. My plan is to keep bytes per sample as it is and set BitsPerPixel to the bit length of the maximum, with a floor of 8. Then 300 gives 9 and 4095 gives 12. That change alone does not fix 1000: it needs 10 bits, whose range is 1023, so 1000 would still not map to white. So I add a virtual FullScale on the base class, defaulting to the BitsPerPixel range. The PGM class overrides it to return maxGreyValue when it was read (not -1). Both ConvertToBitmap and the writer use FullScale.

The existing test asserting 16 bits for a maximum of 300 has to change to 9. New tests should check that a P2 image with maximum 1000 and a P5 image with maximum 4095 each save with their own maximum in the header. They should also check that the pixel at that maximum converts to white in both cases. An image built in code with 12 bits and no maxGreyValue from a file should still write 4095. The PPM check stays at 48 bits.